There is no CANopen console in the application yet. Users want to send and read object dictionary entries by address, such as 60A8:01, from one console. That console should keep its history and state while they move between other views.

The service registration method binds the module view models into the container. Version is a singleton. The cloud examples dialog and the object dictionary tree are transient, and each request gets a fresh instance. The new console view model is not registered, so the container cannot resolve it for its view. I am registering it as a singleton rather than a transient. A console that is rebuilt on every navigation would lose its output log and any half-typed command. It would probably also attach to the device connection more than once. A singleton keeps one shared session, the same way the version view model is kept.

The command text needs addresses in the form index:subindex. So the object dictionary item gets a helper that formats IndexStr and SubIndexStr with a colon between them. That matches its ToString output without the entry name. The console's constructor dependencies still need a check: a singleton must not capture a transient or scoped service that is meant to be short-lived. Tests should check two things. First, resolving the console twice returns the same instance. Second, the helper gives "60A8:01" for that entry.